The heartbeat file in the chatbot plugin's licensing code still declares a result type that was meant to report one online validation attempt to a storefront status page. That type is to be removed so the heartbeat code no longer carries an unused public result shape that readers might take as current.

Right now the file declares `LicenseHeartbeatOutcome` above the heartbeat class. It has `Succeeded`, `Status` (Valid, Revoked or NotFound) and `Reason` (disabled, unreachable, rejected, unverified), plus the factories `Ok`, `Failed` and `Disabled`. Its summary ties it to a storefront status page. Other parts of the plugin are changing at the same time: controllers now compare against `ChatbotAiOutcome.Success`, and license and knowledge-base calls take an explicit store id. I am deleting the type outright rather than keeping it as a spare return shape beside those changes. Keeping an outcome object that nothing should build only suggests a contract nobody honors.

The heartbeat class itself and its summary stay as they are. The risk is elsewhere. Anything that still returns or reads this type, such as a heartbeat method signature, a status-page controller, a view model or a test, probably has to change with it. I still need to search the project for the type name and its factory methods. The check that matters is that the plugin builds with no references left, and that whatever status display exists still renders without it.